In GetLastLevelReportFirstTime, the loop over the saved level-report dictionary names its loop variable `obj`. That hides the fact that it holds a stored string key, which makes the lookup harder to read. It should be renamed clearly, with no change in behaviour.

Right now GetLastLevelReportFirstTime builds a key from "iPolyLastPixelLevel", the levelId and "Enter". It then walks the Keys of _PriviFenSDKDate.dicPolyPixelLastLevelReportFirstTime, compares each entry with key.Equals, and returns the dictionary value for the first match. The loop variable is called `obj`, which suggests a generic object. In fact it is the string key that was stored in the dictionary. Beside the local `key`, that name makes the comparison read vaguely: the code compares the key it built against a key it stored, but the name does not say so. A name that says "stored key" makes the two sides obvious.

I could swap the loop for a direct dictionary lookup. I keep this to a rename so the lookup logic, the comparison and the return path stay exactly as they are. The variable is local to the foreach, so nothing outside the method refers to it. Similar loops elsewhere in the project probably deserve the same naming, and I still need to check them. A test should confirm the result is unchanged: a stored entry for a levelId returns its saved value.